Right-clicking a cell or an appointment in the scheduler shows no menu unless the application supplies its own, while the time ruler already has a built-in one. A cell should offer new appointment, all-day event, recurring appointment and recurring event, paste, go to today, go to date, and a way to switch views. An appointment should offer open, edit series, restore occurrence, show time as, label as, cut, copy and delete. Menus an application sets itself must still win. The status, label and view choices must match the current collections. "Edit Series" must not be available for an appointment that has no series.

Today CalculateContextMenu works out the kind of menu from the hit-test flags and picks the popup. For the time ruler it calls GetTimeRulerContextMenu, which returns TimeRulerContextMenu or builds and stores a default with one customize command. For appointments and cells it just reads the AppointmentContextMenu and CellContextMenu properties. Unless the application has set them, these are probably null. BarManager.SetDXContextMenu then gets null, and nothing opens. So the gap is only the missing defaults for these two areas.

I will copy the pattern the time ruler already uses rather than invent another. I plan a GetCellContextMenu and a GetAppointmentContextMenu that return the property when it is set and otherwise build a BarPopupBase and store it in the property. A menu the application sets keeps priority, and the default is built once and reused. The flat items go through the existing CreateCommandMenuItem, which binds MenuItem.Command to "Commands." plus the command name with the scheduler as source. Enabling and disabling then come from each command's own can-execute, not from any logic in the menu.

Three entries are lists, not single commands: switch view, show time as, and label as. Their contents can change while the scheduler runs, since Views, StatusItems and LabelItems are collections. So I want a helper, CreateCommandSubmenu, that makes a parent item and rebuilds its children every time the owning popup raises Opened. Each child binds to the named command the same way and passes its own parameter: the status or label Id, or the view's type for SwitchViewCommand. Filling the items once at creation would freeze the lists, and I want to avoid that. Because each default menu is built only once, each Opened handler is attached only once. For view captions I use Caption if set, otherwise the localized string for "Caption_" plus the view's Type, found with Enum.Parse. That assumes every view type has a matching SchedulerStringId. I should check this, because a missing one would throw when the menu opens.

Other places must change too. The localizer needs default English strings for the new IDs it lacks: go to today, go to date, switch view, and the open, cut, copy, paste and delete captions. The remaining captions probably exist already, and I should confirm. The more important fix is in the edit-series command. ShowEditRecurrencePatternWindow opens Scheduler.GetPattern of the selected item, but CanShowEditRecurrencePatternWindow checks only the selection count, recurrence support and editability. The comment in ShowEditRecurrencePatternWindow admits the can-execute check never confirms a pattern exists. That mattered little before, but "Edit Series" now shows on every appointment's menu. So the can-execute must also return false when GetPattern gives null. Then the item greys out for a plain appointment and never opens the window with null.

Edge cases follow. ContextMenuLocker.CheckLockMenu still overrides everything, because the null substitution happens after the menu is picked. Creating the menu lazily inside CalculateContextMenu stores it in the public property, so an application that reads the property later sees the default. That seems acceptable. If a collection is empty, its submenu opens with no children. That is odd but harmless.

A test should check several things. Right-clicking a cell and an appointment gives non-null menus with the expected captions in order. A menu the application assigns is used instead of the default. The submenus reflect a view, status or label added after the first opening. Choosing a submenu entry runs the command with the right parameter. "Edit Series" is disabled for a non-recurring appointment and enabled for an occurrence. The time-ruler menu and the locker behave as before.